The command methods in this utility class (Update, Create, and both Delete overloads) name the closed command type `queryType`. That is a leftover from the query code path and misleads anyone reading how commands are dispatched. GetQueryable also names a plain local variable `_repo`, using the underscore prefix that the class reserves for fields such as `_container`. Please rename these locals so the names match what they hold and follow the usual local naming convention. Behaviour must stay exactly the same. This is a readability cleanup only.

Each command method builds a closed generic type from `UpdateCommand<>`, `CreateCommand<>` or `DeleteCommand<>` over `T`. It uses that type to close `ICommandHandler<>`, resolves the handler from `_container`, and calls `Handle` dynamically with a new command instance. The intermediate variable is called `queryType`, but it holds a command type, not a query type. Someone reading the class next to its query methods could easily think these methods go through the query handler path. GetQueryable does something similar with naming: it stores the result of `_container.GetService<IRepository<T>>()` in a local called `_repo`. That looks like a field and clashes with `_container`, which really is one.

The fix is to rename, nothing more. I'll call the variable `commandType` in all four command methods and `repo` in GetQueryable. I could fold the type construction into a shared helper, since four methods repeat the same two lines. I'm leaving that alone because the task is only about naming, and a refactor would widen the change for no gain in behaviour. The comment in GetQueryable notes that GetService returns null when no repository is registered, unlike GetInstance. Unlike GetInstance, GetService returns null when no repository is registered, so `repo.GetQueryable()` would then throw a null reference. I keep that exactly as it is so behaviour does not change.

Every reference has to be updated: in each method `handlerType` is built from the variable being renamed, so both lines need to change together. Both Delete overloads, the entity one and the key one, need the same rename. Since these are locals, nothing outside the method bodies can refer to them, so no other file is affected.

No new test is required, because nothing observable changes. The existing tests for creating, updating and deleting entities, and for getting a queryable, should still pass unchanged. If there are none, a quick test that resolves a registered handler and checks the returned CommandResult would confirm the wiring still works.